The player has no way to save or load during play. The save code exists but never runs from the game, and it writes fixed scores rather than the real ones. The player should be able to save the current score from the battle-choice menu and load it back later. The menu should tell them how.

The menu switch handles choices such as "Boss Battle", and the "Choose Battle" prompt only says to pick the next battle. Nothing in it ever sets GameSaveRequested or GameLoadRequested, or opens the storage device selector. So GetDevice and DoSaveGame are unreachable. DoSaveGame is also static and saves 4200 and 3000, not mySys.score. I will add "X" and "Y" cases that set the matching flag, call Guide.BeginShowStorageDeviceSelector with GetDevice, and clear myChoice so the press does not repeat. The prompt will name both keys.

That is not enough on its own. DoSaveGame has to become an instance method so it can read mySys.score. It also opens the file with OpenOrCreate, which can leave the tail of a longer, older save behind, so it should use Create. GetDevice never clears the flags, and since a save wins when both are set, a later load would turn into a save. Each flag should be reset once it is served. A test should cover several cases: loading with no save file leaves the score alone; a short save fully replaces a longer one; a load then brings back the saved score; and the game stays in "Choose Battle".